In the tutorial's destroy step, hitting a target twice in one frame can count it as destroyed twice. That inflates the tutorial's destroyed-target count and can move the step on too early. Each target should count once, and the test should assert this without assuming the counter starts at zero.

TutorialTarget.Die bumps Global.Instance.tutorialTargetsDestroyed on every non-silent call. Destroy takes effect only at the end of the frame, so a second TakeDamage on the same target in that frame probably reaches Die again and counts the target a second time. The fix that fits is a per-instance dead flag checked at the top of Die, which returns early once it is set. That keeps the guard where the counting happens. Checking for a null or destroyed object would not help, because the object still exists until the frame ends. Putting the guard in TakeDamage would miss other paths into Die.

The test already hits targets[0] twice and expects one count. But it compares against the literal 1, which assumes the counter starts at zero at this point. It should capture tutorialTargetsDestroyed before the hits and assert it rose by exactly one, which holds whatever earlier steps left behind.